Running a class/attribute search across several databases gives wrong or missing results when the same attribute has a different id in each database. In particular, if an attribute's id in the first database happens to equal the number in its own join alias in the generated query, the query run against the other databases comes out wrong. For example, Material is searched second and has id 2 in one site and 4 in another. Each database should return its own values for every selected attribute, so that a search over several sites can be trusted.

A class/attribute search is set up against one session, here the first site. The chosen class and its checked attributes turn into a query whose joins are aliased by the attribute's position: the second attribute gets a2 and av2. Before DbSearch runs that query on another database, it has to map the metadata ids from the first site onto that database's ids. I still need to read exactly how it does this, but the symptom points to a replacement of id numbers in the query text. A plain textual swap of 2 for 4 would also hit the 2 inside a2 and av2. The aliases would then no longer match where they are referenced, or would collide, so the second site's query either fails or picks up the wrong column.

The cause is that the mapping cannot tell a metadata id from an unrelated number that happens to sit in an identifier. I would rather not work around this by renaming the aliases to something without digits. That hides the problem for this case but leaves any other number in the SQL exposed. The better fix is to substitute ids only where they are real id values. That means either carrying the ids as distinct, recognisable tokens or parameters when the view model builds the query, or having the mapping match whole numeric literals in id positions and never digits inside a word. Which of these fits depends on how DbSearch.SetQuery holds the ClassAttributeSearchViewModel. Rebuilding the query per database from the view model, using that database's own ids, is probably the cleanest option if the model stays available at run time.

Edge cases to keep in mind: the old id and the new id may swap, or one attribute's new id may equal another's old id, so the substitution has to be done in one pass and not as a chain of replacements. An attribute with the same id in both sites, like Weight with 3 here, must stay unchanged. The class and group ids need the same care as the attribute ids.

The test has to build realistic model rows in each site: SysDefs, Definition, InfoGroupDef, AttributeDef, AttributeMember, and an Attribute with an AttributeValue holding "flint 0" or "flint 1". Material must be id 2 in the first site and 4 in the second. It then opens a guest DbaSession on the first site, selects the Find class, checks all attributes, and runs the search through a DbThreadPool over both sites. Supporting pieces such as BasicMessageService and the WindowSearchTests.Run helper probably need to be usable from here.

The assertion pins down that the rows for ObjectId 1 give exactly one Material value per database, each from that site, ordered to avoid depending on thread order. That catches both a broken query on the second site and values read from the wrong join.